The business controller's Post and Put actions name their request-body parameter `Emp`. That name suggests an employee when the payload is actually a business, which misleads anyone reading the code. Give it a name that matches the model it binds, in line with the other controllers.

In this controller, Post and Put each take a `Models.Business` from the body under the name `Emp`. Post escapes `Emp.nombre` into an INSERT on `cat_empresas`. Put passes `Emp.nombre` and `Emp.id` as MySqlParameters to an UPDATE. The name is probably left over from copying an employee-style controller. The same `Emp` naming turns up in the folios, close-sales and routes controllers, which are getting matching renames to `folio`, `closeSales` and `route`. Here I use `business`, the lowercase form of the type.

This is a rename only. The queries, the `?? ""` fallback and the parameters all stay exactly as they are. Web API binds `[FromBody]` by type, and these actions also take routing from the attribute route `api/business/`, so changing the parameter name should not alter binding. Every use inside the two method bodies has to be updated. A quick check that Post still inserts and Put still updates with the same body should be enough to confirm nothing moved.